When many orders are sent in quick succession, the ack watchdog sometimes disconnects the session. This happens even though every order was acknowledged. It seems that an ack arriving right after a send can leave that order's sending key stuck in the unacknowledged list. Orders sent back to back should all be acknowledged cleanly, with the list emptying and no disconnect.

Right now each of the three synchronous send paths does the same thing when nCode is 0. It first calls _orderPool.OnOrderSend(bstrMessage, corder). Only after that does it take _SENDINGKEY_LOCK and add bstrMessage to _unMappedSendingKey. The comment on the first path says the key is registered with the pool and added to the unmapped list that the ack watchdog times. Registering with the pool can immediately deliver an ack that was already queued. That ack presumably tries to remove the key from _unMappedSendingKey, but the key is not there yet. The key is then added afterwards and never removed, and the watchdog eventually times it out and disconnects. Under a burst of orders this window gets hit.

The simplest fix is to reverse the order in all three paths. The key goes into the unmapped list under the lock first, and the pool is notified after that. The other option would be to hold _SENDINGKEY_LOCK across the pool call. I'd avoid that, because the ack path probably takes the same lock to remove the key, so holding it across the call risks reentrancy or deadlock. The failure branch stays as it is.

A test should block the first send at the lock so its ack reaches the pool first. It should assert that the key is already in the list when SendOK fires. Then it should fire a burst of further orders and check that the list drains and CS_DISCONNECTED never appears.